The test player finds an object by its slash-separated path of active objects. It cannot single out one of several siblings that share a name, such as pooled level buttons in the quiz grid, so a script can never tap a particular level. Scripts need a way to address the N-th same-named child.

Today the lookup splits the path on '/', scans every Transform for an active one whose name equals the last part, then walks up its parents, comparing each parent's name with the part before it. Siblings with equal names are interchangeable to this match. The quiz's level grid is filled from one level button prefab, so its buttons probably all share a name, and the first active hit wins, whichever it is. I want a path part to be able to say NAME#N, meaning the N-th child of that name under its parent. Plain NAME keeps its exact-equality meaning, so existing paths behave the same.

I'll put the per-part check into one helper that both the leaf test and the parent walk call, so "#" works at any depth. For NAME#N, the helper requires the base name to match and a parent to exist. It counts same-named siblings in order up to and including this transform, so indices are 1-based. Inactive siblings are counted too. An index that is not a number throws from int.Parse. That is acceptable because the lookup already throws on a bad path. A test should pin down that Grid/QuizLevel#2 returns the second button and that #1 returns the first.